The map editor test today only shows that placing spawn points clears the spawn-point requirement. The map still fails its overall requirement check, because no game-objective object is placed and the spawn points have no teams. So the save step later in the test runs on a map the editor itself says is not complete. The test should build a map that meets every requirement: a team on each spawn point and a capture point placed from the game objectives. It should then assert that all map requirements are met before saving.

The test has a helper, PlaceSpawnPoint. It sets the mouse position and runs a frame. It then clicks the PlayerSpawning category and the SpawnPoint sub-category, starts a drag on the first MapMaker_Inventory_Object it finds through Boot.Find, and enters the world area to drop the object. The test uses it twice. It then checks that getIsAllMapRequirementsMet is false, that isAtLeastOneSpawnPointPlaced is true, and that has_required_GameMode_gameObjectiveObjects_been_placed is false. After that it saves. Nothing in the test ever reaches a fully valid map.

To get there I need to place a capture point, and that runs through the same inventory drag flow under a different category and sub-category. I don't want to copy the helper. I'll generalise it into PlaceFromInventory with two optional Action<BaseEventData> parameters, one for the category handler and one for the sub-category handler. When they are null, it falls back to the PlayerSpawning and SpawnPoint handlers, so the two existing calls keep working with no arguments. The editorUI handlers can be passed as method groups, which is why UnityEngine.EventSystems needs to be imported. I'm also switching the inventory lookup to UnityEngine.Object.FindObjectOfType. It probably returns the same object for spawn points, but I still need to check that after switching sub-categories it picks up the capture-point entry rather than a stale spawn-point one. If both stay alive, the helper would drag the wrong object.

For teams, I'll call setSelectedTeamNumber on each spawn point's MapMaker_WorldMapObject, using FinalSettings.team1Number and FinalSettings.team2Number. Then I'll place the capture point at a third pointer position, between the two spawn points. The requirements object is only rebuilt when create_and_check_mapRequirements is called, so I'll call that explicitly and read the result through getMap_v4_MapRequirementsObject. The earlier assertions keep using their existing requirements reference. I'll leave those in place, because they still document the partial state.

The harness also has to change. Placing a capture point probably causes the map manager to look at the portal enclosure terrain prefab. The scene setup now carries prefab_Terrain_PortalEnclosure with MapObjectData and Terrain_PortalEnclosure. It also gives that prefab the outer-map-border category and the portal-enclosure prefab ID, the same way the normal outer border prefab is set up. Whether the capture point really needs that prefab still needs a look. Either way, carrying it costs little.

The test should pin down three things. Two spawn points with different teams plus one capture point are enough for getIsAllMapRequirementsMet to report true. The generalised helper can drop an object from a category other than spawning. Saving then happens on a map the editor considers complete. The existing spawn-point count of two and the move checks should be unaffected, because the capture point is placed after them.